The comments in the FrmPurchaseOrderRG2C partial-class files still refer to the class's other pieces by bare numbers (.2 through .6). The pieces are now named for what they hold, so a reader cannot tell which piece a note means or find the file it points to. The comments should name each piece the way it is named now, so the mapping notes stay usable.

This file holds the members that map one piece's own names onto the class: the flags `_Edit`, `bAdd`, `_Delete` and the rest, and small forwarders such as `CalculationGridSub` calling `CalculateTotals` and `CancelAdjustment` calling `aian`. Its header and section comments say where those names come from, as ".4" and ".5". The pieces now carry descriptive suffixes. That leaves the numbers meaning nothing to someone browsing the project, and probably pointing at files that no longer exist under those names. The sibling mapping files have the same problem with ".2", ".3", ".5" and ".6".

I am only rewriting the references. The mapping is .2 to .Designer, .3 to .Load, .4 to .SaveDelete, .5 to .Totals and .6 to .ListPanel, applied the same way in every comment that mentions a piece. I am not touching any code: the forwarders, field lists and pairing notes about aian, ahtk and the edit flag stay as they are, because they are still accurate. One reference left with the old numbering would be worse than none. So I need to search all the partial files, not only the three I know about, for any other ".N" piece reference. Since only comments change, the check is that the build is unaffected and that no numeric piece reference remains anywhere in the class's files.